When an EinheitenControl's unit category is set before its form is shown, for example while a screen loads, switching to Fläche or Volumen narrows the value text box again on every call. Repeated category changes while hidden corrupt the layout. The Berechnen button should shift the layout exactly once per real show/hide.

Right now the layout method guards on buBerechnen.Visible to decide whether the button is already shown. It returns early if it is, and otherwise it shifts cobEinheit and shrinks tbWert by the button width. But Visible reads false whenever the parent form is hidden, even after it was set to true. So before the form is shown, each call sees "not visible", shifts again, and shrinks the text box by another 22. The hide branch has the mirror problem: it always returns early, so switching to Weg never restores the width. The fix is to track the intended state in a field of our own, initialised to true to match the designer, and guard on that instead of reading Visible back. The same guard pattern appears in both EinheitenControl implementations, so I change both.

The test adds the control to a form that is never shown. It sets Fläche and expects the width reduced by 22. Volumen must leave it unchanged, and Weg must restore the original width.